When a user chooses Exit while a conversion is running, the conversion is cancelled, but on Mono the program never ends: the main window stays up and the process hangs. Exiting mid-batch should cancel the conversion, log it as cancelled, and let the program close cleanly.

Today frmMain_FormClosing cancels an in-progress conversion. It then spins on Application.DoEvents until the converter's OperationState reaches Ready, and lets the close go ahead. That close, though, is running inside convert()'s own DoEvents loop, since Exit arrives as a message that convert() pumps. Mono seems to lose the main window's quit message when the close happens at that nested depth, so Program.Main never returns. convert() also doesn't know it should stop the batch.

I'll set _stop so the batch ends the normal way. The loop that waits for Ready stays. After it, I cancel this close and return, and I hook Application.Idle with a handler that, once audioConverter is null, which probably means convert() has finished, unhooks itself and then calls Close() again. The second close then runs from the top-level loop, where the quit message survives. I prefer this to calling Application.Exit, because the deferred Close still goes through the rest of FormClosing, which shuts down the player and saves the list. A test should start Main on an STA thread, click Convert, then post Exit while convert() is pumping messages. It should assert that Main returns within the timeout and that the log contains "Canceled.". That needs Ui.Start to accept an option that skips its own Close.